After selling an avatar item, the sale result modal shows the wrong gained amount in parentheses, because the amount earned from the sale is never worked out. It should show the item's sale price times the quantity sold, so players can see what the sale earned them.

Right now SetActive stores avatarEditShopItemData, beforeSoundollCount and sellCount and then calls SetObjectValues, which fills the labels, including the added-amount label that reads addSoundollCount. Nothing in SetActive ever assigns addSoundollCount. So the label probably shows a default value or something stale from an earlier sale, depending on how the field is declared and whether the modal instance is reused. The fix is to compute the field in SetActive as mstItem.sale_price times sellCount. It has to come before SetObjectValues, because that call reads the field.

I'd rather compute it here, next to the other stored state, than make every caller pass a precomputed amount. The data for it is already passed in, and callers can't disagree about the figure. One thing still needs a look: whether the total after the sale is worked out elsewhere from beforeSoundollCount, and whether it should use this same sum so the two labels agree. A test should call SetActive with a known sale_price and a sellCount above one and check that the parenthesised label equals their product. A second test should call it twice on the same instance to confirm nothing carries over from the first sale.